Two problems in the map control. Zooming in still works when zoom and pan are turned off through AllowZoomAndPan, so a map that should stay fixed can be zoomed. And when a drawing-board point is selected, its details come with a stale lower time and heading left over from an earlier selection.

In the branch that handles a drawing-board point, the code sets shapeName, interpolatedLatLong and higherInterpolatedTime from the point. It never touches lowerInterpolatedTime or interpolatedHeading. If these are fields, or variables that an earlier path already filled, they keep old values, so the point's display can show a time range and heading that belong to something else. I'll reset lowerInterpolatedTime to a new InterpolatableTime and set interpolatedHeading to null. A fixed point has one instant and no direction, which fits. I should check how callers read an empty InterpolatableTime. It probably has to look like "no lower bound".

ZoomIn only checks ShowMap and that map is not null before acting. It ignores AllowZoomAndPan. I'll return early at the top when AllowZoomAndPan is false, ahead of the tracking-points logic. Guarding inside the map branch would work too, but the flag should veto zooming in every case. ZoomOut and the pan handlers probably need the same check, so I'll look at them. A test should call ZoomIn with the flag off and confirm the map zoom and center don't change.